Every class-factory singleton has an unclear short name, such as `qa` and `qb` on the image factories. Callers can't tell which static field holds the shared factory. Each one should be exposed under one consistent, readable name across the hierarchy, so that parent chaining and lookups read clearly.

At present `MiniImageFactory` keeps its shared singleton in a static field named `qa`. It also chains to its parent through `TDSCustomImage.ImageClassFactory.qb`. The static constructor fills `qa` and then runs `TDSMiniImage`'s class constructor. These names say nothing, and every factory in the project uses a different two-letter field. The fix is to give every factory the same field name, `Instance`. I am not adding an accessor property, because the existing fields are public statics assigned in static constructors or field initializers, and a rename keeps that pattern intact.

Because `MiniImageFactory` derives from `ImageClassFactory`, which will also declare `Instance`, the derived field needs the `new` modifier to hide the base one on purpose. The constructor must still reach the parent explicitly through `TDSCustomImage.ImageClassFactory.Instance` to set `FClassParent`. The rename has to land in every file together, including the base factory and any callers that read the old names, or the build breaks. A test should confirm that `FClassParent` points at the base singleton rather than at itself.